LoadManager's file types are plain numbers that every caller of Load(n, ...) has to remember, and the new resource-kind and config-load types need to refer to them too. I want each type to have one shared, named value, so nobody hardcodes or mistypes a number.

Today the global-variable class only holds map window sizes and runtime state such as roleId and bWriteMsg. LoadManager's typed loads and the callers of Load(n, ...) pick a file type by a bare int, 1 to 17, with 18 for video. I will add a public const int for each type, texture through zip, to that class. I prefer const ints to a new enum because Load takes an int. Consts can also serve directly as enum member values and as const fields, which the new UResType (LoadBundleModel from the prefab type) and LoadType (CONFIG and LUA) need. Video gets no constant, and the comment says so.

Every value must match the number LoadManager already uses. A test should pin that FILE_PRE is 2, FILE_LUAPACK is 4 and FILE_CONFIG is 13, and that UResType and LoadType resolve to them. The XNetwork using looks unneeded in this file, so I will drop it. A compile will confirm nothing here still depends on it.